The routing graph code is hard to follow because several locals have meaningless names. When the graph is built, the two projected points are called `one` and `two`. In the shortest-path search, the node being expanded is `tempA` and its legs are `tempB`. Anyone reading or debugging the route search has to work out what each one holds before they can understand the relaxation step or the land-intersection check. I want these locals to have names that say what they hold. The fix is readability only, and the routing results must not change at all.

When the graph is built, the code projects `pt` and `(existingGPpt ?? pt)` through `mercator`. When `isFan` is set and `existingGPpt` is non-null, it asks `RouteHelper.TestLineIntersectsLand` whether the segment between them crosses land, and links the two nodes both ways only if it does not. In the search loop, the code dequeues a position from `remainingPoints`, reads its distance, walks its legs in `this.Graph`, relaxes any neighbour not in `closedpoints`, records `previous`, and finally closes the dequeued node. All of this logic is fine to keep. The problem is only that `one`/`two` and `tempA`/`tempB` hide roles the code depends on. I'll use `ptProjected`/`existingProjected`, and `currentPoint`/`currentLegs`, which matches the usual way a Dijkstra-style loop is described. Matching renames of `xx` and `thecrew` in the IHO model and query code follow the same idea.

I'm keeping this to a pure rename. I won't pull the loop body into helper methods, even though its length invites that, because a rename can't change behaviour and is easy to review. I do notice things that need their own look later. In the branch for a neighbour seen for the first time, the code stores `dist` and not `distance + dist`. The counter `i` and the `contans` flag also look doubtful. Changing any of these would change routing output, so they don't belong in this rename.

C# rejects a local that clashes with a local or parameter in an enclosing scope. So I need to check that `currentPoint`, `currentLegs`, `ptProjected` and `existingProjected` are not already declared in the surrounding methods, and every use must be updated. I'll rely on the compiler to confirm that. Any existing tests of graph building and route finding should give the same graph links and the same routes as before.